When I start device programming a second time while a previous run is still waiting, the programming wait handler runs twice per parameter-list read. The timeout countdown then drops by two per event. Also, when the last counted read reports Success, it is still treated as a timeout. Each run should count events once, and a read that reports Success should not be reported as a programming timeout.

Right now the start of programming sets Programming_timeout to 120 and subscribes waitProgrammingFinished to ParaInterface.ReadParameterListDone. Nothing removes an earlier subscription first. If a prior run is still waiting, both subscriptions fire on every event and the counter drops twice as fast. Unsubscribing the same method just before subscribing is the simplest fix. It does nothing when no handler is attached, so I don't need to track run state. The timeout branch already unsubscribes the same way.

In waitProgrammingFinished the counter is decremented before the status is checked. When it reaches 0, the timeout fires even if that read had BootProgramStatus reporting "Success". I'll add a condition so the timeout fires only when the counter is 0 and the status at that index is not "Success". Then the success handling probably runs as usual. I should check that the existing success path really takes over in that case. It is also worth checking that the counter cannot move past 0 without the timeout firing. A test should start programming twice and confirm the countdown drops by one per event. It should also confirm that a Success on the final counted event produces no "Programming timeout" status.